The chart legend position enum used by the renderer is called TChartLegendPlacement. Everywhere else in the chart API it is referred to as TChartLegendPos, and the renderer is the one place still using the old name. Every rendering unit that docks a chart legend should use TChartLegendPos for its return types, parameters and switch cases, so the code builds against a single enum name. Docking behaviour must not change. Bottom, Top, Left, Right, Corner and NotDocked must still lay out exactly as they do now, including the fallback to NotDocked under manual positioning.

This legend layout class depends on the placement enum in several places. WithFlags returns it, ReturnWorkItem and GetVersions take it as a parameter, both switch statements branch on its members, and one call site passes NotDocked explicitly when manual absolute positioning applies. WithFlags returns NotDocked when DefaultPort is null. Otherwise it returns DefaultPort.Placement as is, which is NotDocked only when the placement itself is NotDocked. ReturnWorkItem sends Top and Bottom to PeekByte with true or false. Left, Right and Corner go to GetVersions, and NotDocked, like the default branch, goes to GetVersions before applying the manual offset.

What I need is a rename of the type, not any change in logic. The enum is being referred to as TChartLegendPos, so every reference to TChartLegendPlacement in this file has to follow. That includes the comparison against DefaultPort.Placement. Since that comparison now uses TChartLegendPos, the Placement property is probably typed as TChartLegendPos too, and I should check that where the property is declared.

One alternative would be to keep the old name alive as an alias, or to add conversion helpers at the boundary. That would leave two names for one concept. It would also add casts inside switches whose whole job is to match member names. The member names themselves (Left, Right, Top, Bottom, Corner, NotDocked) appear to stay the same, since the other rendering units use them unchanged under the new type name. A straight rename therefore keeps every case label valid, and no translation layer is needed.

The edge cases are about order and fallthrough. In ReturnWorkItem the `default:` label is stacked on top of the NotDocked case, and that has to stay as it is so unknown values still take the not-docked path. The GetVersions switch handles only Left, Right and Corner. The manual-position branch near the end of the file has to keep passing NotDocked when XMode or YMode is not Relative and GetTable() returns false. If the enum's underlying numeric values changed along with the name, behaviour here would not change, because nothing in this file casts the enum to or from an integer. Any persisted or BIFF-mapped values elsewhere still need a look, though.

Several sibling rendering units are being renamed the same way: GetPlacement/DockLegend/DockRightLeft, GetOrDefault/HasModifier/GetGuid, and BuildTree/UseValue/GetNavigator. The enum declaration, the legend model's Placement property, and any public API that exposes the type also need checking. Otherwise the build will break on whichever reference is left behind.

A test should pin down the placement-to-layout mapping. For each of the six values, the legend rectangle should come out the same as it does today. WithFlags should return NotDocked when there is no legend. A legend with manual absolute positioning should be laid out as NotDocked even when a side is set. Compiling every rendering unit against the single enum name is the first check.